A case can currently move to its next status when its own status checks are not met, for example after a condition is removed and an event log is saved, or when a supervisor override is saved. Status should advance only when that case's own checks are satisfied; otherwise milestones and approvals are wrong.

Saving an event log and saving a supervisor override both seem to trigger a status re-evaluation. I suspect that step checks the wrong things. It probably looks at shared or stale state, or at checks that are not scoped to the case being edited, instead of the current case's own status checks. On case 2, deleting a row from gConditions and then logging a CALL should leave the label at "Milestone: INSPECT". On case 4, saving through CaseSupervisorOverrideApplet should write no SupervisorApproval row when its checks are not met. I still need to trace exactly where each path decides the checks pass.

I'd rather make both paths use one evaluation scoped to the case than patch each save handler separately, so they cannot drift apart. Edge cases are a case whose conditions were just deleted and a case opened by id through the applet instead of from the view. The test covers both: case 2's label stays put, and case 4 gets no approval rows.